Tencent cloud payment order queries and refund queries can hang for a long time. While the SDK reports a pending result (-2), the query keeps waiting and trying again with no limit, so the till gives the cashier no answer. One query can also leave several log entries. The initialization log also writes out the whole configuration it received, which can include the private key. A pending query should come back to the caller after one short wait, still marked as pending, so the caller can query again or cancel. The initialization log should record only whether setup worked.

Today, when `cloud_pay_query_order` returns -2, `CloudPayQueryOrder` sleeps 3000 ms and calls itself, and it does this again every time the SDK says -2. Each round adds a stack frame and another 3 seconds. The outer `result` is then overwritten by the nested call, so `retNum` reflects the last attempt. Every nested call writes its own `PayLog` line, so one query can log several times. `CloudPayQueryRefund` has the same recursion. Separately, the initialization method logs `content`, the configuration passed in, on both success and failure.

I will keep the single 3-second sleep, so a caller that queries in a tight loop is still paced, and drop the recursive call. `result.retNum` is already set to `str` before the branch, so it stays -2, and I only need to set a message. For orders that is "支付结果未知，请继续查单或撤单. " plus the SDK `msg`. For refunds it is "查询结果未知，请继续查询. " plus `eva`. I prefer this to a bounded retry loop inside the method. The caller is the one who can decide between querying again and cancelling, and on the order side cancelling is a real option. For initialization I will log `result.bResult` and `result.msg` and not the content. That keeps the success or failure signal without the key. The comments about the overwritten `retNum` and the repeated log entries no longer hold, so they go too.

This changes what callers get back. Until now, a -2 never escaped these methods. Any code that assumed a returned query was final now has to look at `retNum == -2` and poll or cancel. I still need to find those call sites and update them. I also need to check what `bResult` holds on the -2 path, because the branch no longer touches it. Callers should key on `retNum`, not on `bResult`.

Tests should stub the SDK to return -2 once and check four things. The method returns after one call. `retNum` is -2. The message starts with the pending text. Exactly one query log entry is written. A stubbed 0 must still behave as before. The initialization log must never contain the input content, on either the success path or the exception path.